The FX swap maker screen still refers to the shared model library by its old root namespace, Galvefen. That library now publishes its types under Ats, so the screen no longer compiles against it. The affected references are the YG model types, brought in through a using directive, and the external offer price type it reads spot and forward points from. The screen should build against the renamed library and behave as before, pricing near and far legs and the TOD, TOM and 1D short tenors from the same sources. It should also stay consistent with the other trading plugins moving to the same namespace.

The swap maker screen pulls its YG model types through a using directive on Galvefen.Model.YG. It also names the pricing type as Galvefen.Model.Pricing.ExtOfrPrice, spelled out in full everywhere it is used. Those places are the spot fetch that fills BidSpot and MKBidSpot through setDps, the private getTodTom1DPoint helper, and the locals in getNearNewPoint and getFarNewPoint. The helper builds TOD from the ON and TN prices, TOM from TN and 1D from SN, and returns null for any other tenor. The type all of these depend on now lives under Ats.Model, so every Galvefen reference in this file points at a namespace that no longer exists.

The cause is purely a namespace rename in the shared model and foundation libraries. No behaviour is meant to change. The return type of IExtPrice.GetNewPrice is the renamed ExtOfrPrice, and the TenorUtils helpers getTodPoint, getToMPoint and get1DPoint probably take and return the same renamed type. The declared types here therefore have to match exactly, or the assignments will not compile.

I could add a using for Ats.Model.Pricing and drop the qualification altogether. The NDF maker does import that namespace. Even so, it keeps the fully qualified form at its call sites, and I want this file to read the same way. The fully qualified names also keep the call sites unambiguous if another ExtOfrPrice-like type is in scope through Brivalin.Common.Price. So I keep each reference fully qualified and only swap the root from Galvefen to Ats. The YG using becomes Ats.Model.YG. This keeps the edit mechanical and easy to review against the sibling plugins, and the NDF maker, the forced spot screen and the limit order monitor appear to be getting the same treatment.

Edge cases are few, since nothing in the logic moves. The null-return path of getTodTom1DPoint for non-short tenors stays as it is, and so does the `price != null` guard on the spot fetch. The pricing parameters keep their IsCache settings: false for the spot fetch and true for the short-tenor legs. I should still search the file for any Galvefen string outside type references, such as a fully qualified type name used for reflection or configuration. A plain rename would not be caught by the compiler there. The same goes for delegate types like the Simple delegate from the foundation utils, which other screens use for UI-thread marshalling. If this file uses it anywhere, that reference also needs the new root.

Beyond this file, the project references have to point at the renamed assemblies, and every other plugin that touches these models needs the same rename. The forced spot screen also renames some GARTEVIO-prefixed order and service names to FXC-prefixed ones. This file shows no such names, but it is worth a quick search to be sure it uses none.

As for testing, the build succeeding is the main check. Beyond that, a behavioural test should confirm that, for a given pricing source, near and far points for TOD, TOM, 1D and a regular tenor come out the same as before the rename. It should also confirm that the spot fields get the same setDps-rounded values, and that a missing price still leaves the fields untouched rather than throwing.